On the adventure opponent panel, a player's lingbao (trump) sets do not reliably show in the slot that matches their group and set. Leftover icons can stay visible, and tooltips can attach to the wrong slot. Each set should appear in its correct slot, and its tooltip should open from that same slot.

When the panel refreshes from _PAdventureInfo, it loops over the trumps widgets and fills them from _PAdventureInfo.trumps by list position. Nothing clears the widgets first. A slot that was visible for a previous opponent can therefore stay on even when it is not filled this time. The tooltip loop also registers each snapshot on trumps[i], using the list position and not the slot where that set belongs. I plan to hide every trumps[i].gameObject through NGUITools.SetActive before the fill loop, so that only slots filled in this pass are shown. For tooltips, I'll compute the slot with LingBaoGroupMode.GetGroupIndex(trumpSnap.group, trumpSnap.set) and register on trumps[index].

The fill loop probably has to place widgets the same way. Its body needs a look to confirm it uses the same index. Otherwise the visible icon and its tooltip would sit on different slots. One edge case is GetGroupIndex returning a value outside the trumps array. It still needs checking what that function returns for unknown groups, and whether a guard is needed. A test should cover an opponent whose sets arrive out of group order. It should check that each tooltip opens from the slot showing that set, and that slots left over from a previous opponent are hidden.